The WPF controls in this codebase are written in mixed styles. Some locals use implicit `var` and others use explicit types, and some single-statement `if` bodies have no braces. That makes the UI code harder to read and review consistently. The ask is a style-only cleanup across the controls, including this bar-chart control. Locals should be declared with explicit types, and every conditional body should be wrapped in braces. Layout, colours and behaviour must stay exactly as they are today.

In the constructor, this control builds a `DockPanel` called `rows` holding `tip`, `descript` and `chart`, and a `Grid` called `root` holding `rows` and `btnPanel`. Both are declared with `var`. The refresh routine clears `chart`'s row and column definitions and returns early, through an unbraced `if`, when `collection` is null or empty. It then computes `max` and loops over the items, creating `kv`, a `Border` bar, two `TextBlock`s (`count` and `label`) and a `StackPanel` cell, all declared with `var`. The problem is readability and consistency, not behaviour. The same pattern appears in the pie chart, the message and QR windows, the danmaku shooter and the image-text controls, and I am normalising those too.

I plan to spell out each type exactly as the initializer produces it. `kv` comes from indexing `collection` and feeds `compare.Contains(kv.Key)` and `kv.Value.ToString()`. That suggests `KeyValuePair<string, int>`, but I should confirm `collection`'s element type so the explicit declaration compiles with no implicit conversion. The early return only gains braces, so the null and empty checks stay as they are. The `Math.Max(1, …)` guard on `max` is untouched. The object initializers (brushes, `CornerRadius`, font size 18, `CharacterEllipsis` trimming, margins) stay identical, as does the order in which children are added to `rows` and `root`, which governs docking.

Because nothing semantic changes, a build plus a quick visual check of the chart is the realistic verification. If tests exist, they should confirm that an empty or null collection leaves `chart` with no row or column definitions. They should also confirm that, when `descript` is visible, bars whose keys are in `compare` still get `RightBrush`.